In the tasks module, the "Add to" and "Remove from" folder submenus and the refresh after store changes still use access-right values and a store-change type from an older scheme. This no longer matches how folder rights and folder membership are now modelled elsewhere in the application. Task folders offered for adding should be those the user can read and create items in. Folders offered for removal should be those the user can delete from. The task view should refresh when task-to-folder membership changes, the same way the contact, note and appointment views now do.

Right now the tasks module builds its "Add to" popup from GetPopupFolders(typeof(TaskFolder), Read, CreateContent). It builds "Remove from" with Remove passed for both right arguments. In the store-changed handler it calls UpdateItemVisibility when the store type is Folder or FolderTaskItem. The related views are moving to a smaller right set: Read, Create, Write and Delete. They also use per-kind link types such as Contact2Folder and Note2Folder. CreateContent, Remove and FolderTaskItem belong to the older model. They probably no longer exist in App.AccessRightTypes and ObjectStoreChanges.ObjectStoreTypes, or they will soon be dropped, so this file has to follow.

The mapping follows the contacts module, which now passes Read and Create for adding and Delete twice for removing. I use the same arguments here so that both modules pick their folders by one rule. CreateContent becomes Create, Remove becomes Delete, and FolderTaskItem becomes Task2Folder. The Folder check in the handler stays. The comments above the two loops need rewording so they name the new rights. Both lists are still fixed when the menu is built, so a change of rights after that point is not reflected until the menu is rebuilt. That behaviour is unchanged. I should check that Task2Folder is actually raised when a task is added to or removed from a folder. Otherwise visibility would silently stop refreshing.

A test should create a task folder for the logged-in user, build the ribbon and check which folders appear under "Add to" and "Remove from". It should then link a task to a folder and assert that the view's visibility refreshes on the Task2Folder change. The new view-test fixture with alice logged in looks like the place for it.